When a spoiler has just been unlocked, opening the Spoilers screen from the tuning menu should show the "New" marker so the player notices it. Right now the marker does not stay visible, so a fresh unlock goes unseen.

When the spoilers panel is enabled, it runs CheckAvailable, moves the camera with CameraScript.Instance.ToSpoilerPosition(true), and then calls CheckNew. The New element is not active once the panel is open, so CheckNew is probably acting on the pending PlayerProfiler.NewSpoilerId too early, either hiding the marker or treating the new spoiler as already seen before the player can look at it. I could rework the inside of CheckNew, but the simplest fix is to stop calling it when the panel is enabled. That leaves the marker as the rest of the panel sets it. I still need to check every other caller of CheckNew, and whether the new state is cleared somewhere else, for example on disable. Otherwise the marker could get stuck or vanish for the wrong reason.

The menu test should pin this down. It sets PlayerProfiler.NewSpoilerId to 2, clicks Main/Spoilers from the tuning screen, and asserts that Spoilers/New is active. It then goes back through Spoilers/Back and Main/Back and confirms the game lands on MainPanel again. That keeps the existing return-to-menu check intact.